In automatic mode, an _MAI email request for an issued invoice sends the wrong or missing XML attachment. The backup copy of the XML is saved as number_key.xml, but the request handler looks for number-key.xml. Tomadores should get the same XML file that the manual send attaches. We also want a test that catches this kind of mismatch.

The handler for the IXVINIA50 _MAI request reads NumeroNota, ChaveAcesso and EmailTomador from the request XML. It builds NomeArquivoXml as DirBackup\{numero}-{chave}.xml and NomeArquivoPdf as CaminhoArquivoExportacao\{numero}_{chave}.pdf. The comment says neither file is checked before sending. The backup XML is named with an underscore, so the hyphenated path points at a file that probably never exists, and the attachment is lost. The simplest fix is to use an underscore in that format string, which matches the PDF naming, and to correct the comment to match. I'll leave the missing existence check alone, because it is separate from the naming problem.

In the existing end-to-end test, after the manual send I plan to add the automatic path. I'll get the access key with LayoutGinfes.ObterDadosNota, write a placeholder DANFSE PDF into the export folder as 101_{chave}.pdf, and write a 101_MAI.xml request into DirTemp with a recipient unique to the run. Then I'll call EngineConsultaLote.EnviarEmailIXVINIA50, wait for the SMTP log to show that recipient, and assert that the text/xml attachment is byte-for-byte equal to nota.NomeArquivoXml. That pins the file name to the backup copy.